Adding an MCU through the MCU properties dialog does not produce a usable directory entry. The entry's DN and RDN come from an empty path, so nothing gets a proper tag under the conference resource path or records which MCU device it belongs to. Saving a new MCU should create an entry under the resource path for the chosen device, with its settings, and the list should show it.

In the ctAdd branch, m_sCurrentPath is still empty when the code runs. So Common.GetDnFromPath and Common.GetRdnText produce a DN and RDN built from nothing. The CLdapEntry is then constructed locally with PATH_CONFERENCE_RESOURCE and entry type 4. It carries no identifier and no link to the MCU selected in cbMcu. Nothing here creates the entry in the directory, and I still need to check whether anything later in btnOk does. The right fix is to let the directory assign the identity. I'll fetch the next free cmatTag under the resource search base through the DServer's Ldap.getUid. I'll add cmatTag and also cmatOwner, set to the DN of the selected cbMcu entry, to oProperty. Then createCommonEntry with the confocMcuProfile class writes the entry, and I set entry type 4 on the result. Patching the path derivation wouldn't help, because there is no existing path for a new entry.

The later code that builds sTerminalPath, sIpaddress and the props should then work on an entry that actually exists. One edge case: if cbMcu has no selection, the cast yields null and reading Entry will throw, so a selection needs checking first. The test should create a device, pick it in the dialog, and set a control port. It should then assert exactly one confocMcuProfile with that cmatOwner, cmatProps starting with http.port=8088&, and the list's last row holding that DN.